Editing a cell that was previously empty breaks incremental change tracking for fixed data links. When the old value of the edited cell is null, the handler that records the change crashes with a null reference instead of recording it. This happens both when the column has a direct data link and when links are looked up by field. Users should be able to fill in a blank cell like any other. The change should then be recorded with its original value marked as empty (null), so the increment and the change log stay complete.

In the change handler, after the early return, the code gets the column's DataLinkDefine and FieldDefine and then takes one of two paths. In the first, the column has a direct data link, and it walks Condition.FieldDataLinksIndex for that link's ID. In the second, it walks the links that RunTimeViewController.GetDataLinkByField returns for the field's ID. Both loops call oldValue.ToString() twice. Once is the argument to DataInputCommon.GetFixDataIncrmtDefine, and once is the assignment to fixedDataIncrmtDefine.OriginalData. When the cell was blank, oldValue is null, so the first call throws before any increment or log entry is built.

I'll convert oldValue to a string once, before the link lookups, and map null to null rather than to an empty string. The reason is meaning: a blank cell has no original value, and a null OriginalData says that more honestly than "". Both loops then use this one local for the call and the assignment. That removes the duplicated conversion and keeps the two paths identical. I considered guarding each call site separately, but four inline null checks would be easy to let drift apart. Converting at the top also means the value is computed even when a path later returns early, which costs nothing.

What still needs a look is how DataInputCommon.GetFixDataIncrmtDefine handles a null original-data argument. It probably uses the value to build or look up the increment definition. I should confirm it does not call a string method on it, or I'll only move the crash one level down. The same goes for any code that later reads OriginalData, such as increment submission or log formatting, which may assume a non-null string.

A test should edit a cell whose old value is null in a column with a direct data link, and also in one resolved through GetDataLinkByField. It should assert that no exception is thrown and that each recorded FixedDataIncrmtDefine has a null OriginalData. A second case with a non-null old value should confirm OriginalData still equals that value's string form.